The main form's video list table is named ImagesTable, and the slideshow indices are named _minWallpaperIndex and _maxWallpaperIndex, but none of these names says what it holds. Rename them so the table reads as the video list and the indices read as the next and last positions. Tests should follow the new names.

In frmMain, the DataTable that backs dgVideo is called ImagesTable. Its own doc comment says it is the video list (path, icon, Safe mark), so the name misleads anyone reading the grid code. The slideshow fields have a similar problem. _minWallpaperIndex is not a minimum: it is the position of the next image to set, it is incremented after each SetWallpaper call, and it is reset to 0 when looping. _maxWallpaperIndex is Count - 1, the last valid position, and it is -1 when there are no files. I'm renaming them to VideosTable, _nextWallpaperIndex and _lastWallpaperIndex. The comparison stays as it is: next > last, then wrap or stop the timer. Behaviour should not change.

Because ImagesTable is internal, the tests reach it directly. The assertions on the image column and the Safe column after adding files, the check that ct_editOption1 marks every row safe, and the DataSource identity check all have to use VideosTable. The SelectedDataRows doc comment needs the new name too. It is worth searching the project for any other use of the old names.